The project backstage view model hard-codes the literal "SampleGlobalCatalog" as the global catalog id for its code table list. It uses that literal in three places: the id it reports, the filter for catalog change messages, and the session lookup when the list is rebuilt. The id should come from the workspace's shared definition of the code tables catalog. That way the list, the message filter and the lookup all follow the real catalog and stay in step if the id changes.

Today `GlobalCatalogId` returns the literal "SampleGlobalCatalog". The handler that reacts to catalog change messages compares `message.GlobalCatalogId` against the same literal before it checks for `CodeTable` changes. `UpdateCodeTables` indexes `this.activeSession["SampleGlobalCatalog"]` and casts the result to `Perspective<IGlobalCatalog>` to read `QueryCache.CodeTables`. If the catalog that actually holds code tables is registered under a different id, the lookup probably fails or returns the wrong perspective, and change notifications are silently ignored. Other view models are moving to the workspace's `GlobalCatalogId` values; one now indexes the session with `GlobalCatalogId.Predefined`. So I'll use the code tables member of that same type for all three uses here.

I'm writing the fully qualified `global::Alrinor.Sprout.Workspace.GlobalCatalogId` form. This class has a property named `GlobalCatalogId`, so an unqualified reference would resolve to the property and not the type. I'd rather not add a using alias just for this. All three places must use the same value: if the message filter and the lookup disagree, the list either never refreshes or refreshes from the wrong catalog. A test should pin that a change message carrying the code tables id with `CodeTable` changes triggers a rebuild. It should also pin that a message with any other id is ignored, and that `GlobalCatalogId` equals the workspace constant.